Several bid-file user controls use local names that say nothing, are misspelled, or clash with C# naming conventions: loop variables called `dic`, a path variable with a stray trailing letter, regex results called `temp1`/`temp2`, and PascalCase locals like `TechFile`, `Markable1`, `Mark2Table` and `UcOpenList`. The import-button click handler's name also does not match the button it serves. These names make the two-stage versus one-stage logic hard to follow and review. The request is to give these locals, parameters and the handler clear, consistent names. Behaviour must stay exactly the same.

The code checks the open-list files for each section, reads the bid file list for the one-stage case, converts a number to Chinese uppercase currency text, and builds the import and open-list panels for both modes. It works, but the names get in the way. In the validation loop, the dictionary entry is called `dic` even though each entry is a section (an `AnnounceType` key and its folder path). The one-stage folder is held in `oneStageFilePathn`, where the trailing "n" means nothing. The currency conversion passes its data through `temp1` and `temp2`. The load method declares `Markable1`, `Mark2Table`, `TechFile`, `epFile` and `UcOpenList`, which mix PascalCase into locals and do not say which stage each belongs to.

I rename each of these to say what it holds. The loop variable becomes `section`. The path becomes `oneStagePath`. The regex steps become `compacted` (the format string after zeros and unit markers are collapsed) and `chinese` (the finished text). The markables become `oneStageMarkable` and `twoStageMarkable`, matching the `OpeningList` properties they copy. The controls become `techFile`, `bidFile` and `openList`. In `UcBidFile_ReEditBidFileEvt` the control found in `plOpenList` also becomes `openList`, so the same kind of object has the same name throughout the file. I am not touching the logic. The validation still rewrites each section's OpenList.xml, the shared OpenList.xml at the root is still the only place the markables come from, and the lookup table and regex patterns stay exactly as they are.

I could pull the duplicated open-list panel setup out of the two branches into a helper, since it is identical in both. I am not doing that here. This pass is only about names, and a rename with no structural change is easy to confirm by reading. Declaring `openList` in both the `if` and the `else` block is fine in C#, because the two blocks are sibling scopes. I still need to check that the class has no field or property named `openList`, `techFile`, `bidFile` or `section` that the new locals would shadow without warning.

The change reaches into the import control and its designer file. There the handler `btt_ImportBidFile1_Click` has a "btt" typo and a "1" suffix, even though it serves every import button. Renaming it to `btn_ImportBidFile_Click` means updating each place that attaches or detaches it on `pb_importFile0`, `pb_importFile1` and `pb_importFile2`. The detach-then-attach pairs must keep naming the same method, or the protection against stacked handlers breaks. The designer wiring for `btn_ImportBidFile.Click` must change in the same edit, or the project will not compile. In that control I also rename the `flg` parameter of `ImportBidFile` to `fileType`, along with its XML doc `param` tag, and the test result `r` to `testResult`. `ImportBidFile` is public, so I should look for callers that pass `flg` by name. Those callers would break.

In the receipt control, `ss` becomes `title`, and the bookmark loop's `t` and `propertyInfo` become `bookmark` and `properties`. The redundant parentheses around the conditional title go as well. That does not change how the expression is evaluated.

Since nothing should behave differently, the checks are about making sure everything still does what it did. The solution must build, which covers the designer event hookup. Clicking an import picture box should open the dialog once, not twice, after `SetImportFileType` is called repeatedly. The number-to-Chinese conversion should give the same strings as before for a range of values, including ones with inner zeros and decimals. The validation should still show "无开标一览表!" or "请填写开标项!" when a section folder is missing the matching file.